Several OM screens fill their detail grids on open with the same copied steps: build the rows, write the grid XML, totals XML, deleted rows and row count into TBLCONTROL. The copies can drift apart. One shared way to load an opened record's grid is wanted, without changing what gets written.

In this screen's FnPutFetched, the detail path turns each fetched DataRow into an OMRow with FnRowOf. It then writes four cells of the TBLCONTROL row: ParamDet_GrdXml from FnGridXml over arrPrmCols, an empty ParamDet_TotXml, an empty ParamDet_DelRows, and ParamDet_GridRecCnt set to the row count. The Transactions, TranDet, TaskDetails and PrmDet screens do the same. Two of them also build a column list by skipping their key column and SlNoCol, and fill the totals from FnGridTotXml over arrAmtCols.

I'm adding FnPutGrid to the base class. It takes the grid name prefix, the rows, the columns and optional totals columns. When no totals columns are given, it writes "" for TotXml, which keeps this screen's output the same. It returns the rows in case a caller needs them. FnDetCols covers the key-and-SlNo column filter. TranDet uses drCtl after the block, so it has to fetch FnDsRow0("TBLCONTROL") itself now. A test should check that all four ParamDet cells hold the same values as before, including an empty row set, where FnGridXml returns "" and the count is 0.